The screens test suite has two separate end-to-end tests that drive the market to the same dragon info dialog. One checks the dialog's contents, and the other only checks that closing it destroys the preview without a Creature exception. Each test launches a full game run and repeats the same slow navigation, which makes the suite slower and duplicates setup. I want one test to cover both the contents and a clean close, with the same assertions as before.

Right now the test that checks DialogDragonInfo's labels (mDragonDefNameLabel showing "Fire dragon", the grow-time label, and no "at DialogDragonInfoMediator." in the log) already has the dialog open when it finishes. ClosingTheMarketsDragonInfoDestroysItsPreviewWithoutExceptions starts its own GameRun and navigates to the same dialog: it clicks mMarketButton, then the second MarketCategoryCell, then MarketElement_0's mInfoButton. Only after that does it click mCloseButton, wait for the screen to show "  DialogMarket(Clone)\n" without DialogDragonInfo, send "wait 1", and assert the log has no "at Creature.". That navigation probably matches the earlier test's, so the only thing new in the second test is its close step.

The simplest fix is to append the close step to the end of the first test and delete the second. I prefer this to pulling the navigation out into a shared helper, because a helper still costs two game launches. The close behaviour also depends on the dialog being open, and the first test guarantees that. The 20-second WaitForScreen timeout and the wait 1 pause stay as they are, so the preview's teardown gets the same time to throw. The close step relies on the Dialogs prefix, which the second test's clicks already use.

The order matters. The close must come after the DialogDragonInfoMediator log check, so the content assertions run against the open dialog. The Creature log check then covers everything logged during the run. One downside: if the contents fail, the close check no longer runs. I accept that, since both checks concern the same feature. A short comment marks the purpose of the close step.